Nothing in the test suite checks that the export's generate step actually writes the house XML file. The only existing scan test goes on to the upload path, so a regression in file writing could slip through unnoticed. I want a test that scans the example model the way the export does, generates the XML into a fresh folder, and checks the written file. It should confirm the default option code and the quantity of a known product. The test that already scans the model should reuse the same scan steps rather than keep its own copy.

Today the theory test that runs with and without auto-upload builds its own `Engine` with `CollectConditionedData` on. It feeds every row from `ComponentsManager.GetComponents()` through `CollectTheConditionedData` and then calls `SumProducts`, all inline, before building a `Configuration`. A new test needs exactly that same scan. Copying four lines would let the two drift apart, so I'll move the sequence into a small static helper that returns the engine and call it from both tests.

The new fact takes `ExampleModel()`, creates a unique folder under the temp path with a GUID name so runs don't collide, and calls `ToXML(folder, "", out fileName, ref doc)`. It asserts the call returns true. I'm not certain whether `fileName` comes back as a full path or just a name, so I combine the folder with `Path.GetFileName(fileName)` to load it either way. The file uses the `urn:Pipeline-PlusMinus.xsd` namespace, so every element lookup has to be qualified with it, or the queries silently find nothing.

The test should pin down two things. The first `option` element must carry the code "default". The product named "EXT-WALL" must appear exactly once, and its `product_qnt` must be "35". Using `Single` makes a duplicate or missing product fail loudly. The 35 is what I expect the example model to sum to and still needs checking against the model data. I'm not cleaning up the temp folder; that's acceptable for now.